The scene wipe's Hold phase gives up waiting for a steady frame after a hard-coded 5 seconds. That fallback should be a named, tunable value, like the existing SteadySeconds, so the give-up time is visible and adjustable in one place. Separately, a misleading local name in the boot-logo gate should be corrected.

During Phase.Hold the wipe keeps Coverage at 1. It sets Settled once IsReady holds and either t has reached hold with steady at least SteadySeconds, or held has reached a literal 5f. That 5f is a magic number next to a named threshold. Whoever tunes the wipe has to know it is buried in this condition. I'll replace it with a GiveUpSeconds value declared alongside SteadySeconds, probably with a default of 5 so behaviour stays the same. The comparison stays >=, so the timeout fires exactly at the limit as it does now. If it becomes a serialized field, I should check that it defaults to 5 in existing scenes or prefabs.

In the boot-logo setup the local copied from bootFill is named drains, which is easy to confuse with the Drains flag set just above. Renaming it to fill makes the Gate closure read as what it is: waiting on the logo fill's Done. A test should check that Hold settles once held reaches GiveUpSeconds even if steady never reaches SteadySeconds, and not before.